Show-date and theater lookups break when a movie or theater has more than 200 showings in the listings data. The lookups fill fixed-size arrays, so large schedules overflow instead of returning every date. All matching dates, and the correct theater list, should come back however many entries the feed contains.

Each date lookup in TheaterInfo allocates `new String[200]` and then fills it from the nodes returned by `SelectNodes`. Once the listing holds more than 200 matching Locations, the fill runs past the end of the array. I will resize each array to the node count before the loop. For GetUniqueShowDates I use the count plus one, because that method keeps a blank last element. Other methods probably need the same check, including the movie-and-theater variant and GetTheatersByMovie. I am keeping each method's current return shape rather than switching to lists, so callers that rely on the trailing slot behave as before.

In the test, I prepend 200 consecutive-day Copper Sky showings at Grand Cinema and assert exact lengths. GetShowDates by movie and GetUniqueShowDates by theater should each return 202. The movie-and-theater query should return 201. GetTheatersByMovie should still return the three theaters in order, so dates past 200 neither throw nor push duplicate theater names into the list.